After login the student homepage cannot build its layout from the host's own art: there is no homepage layout for either market. Subject pages and activity groups have no activity button to fill their grid, and free draw has no art toolbox to open on phone or tablet. The host should supply these pieces so the homepage, subject page activities and the free-draw toolbox work end to end without each test having to stand in its own art.

The host keeps a table of the Resources it can hand out. Each entry is a path, a root spec ("Name:Component,Component") and its child specs. The issue 10 homepage section currently has only Just For Me and the carousel tile pieces, and the issue 11 art section has only the puzzle backgrounds. `StudentHomepage.Create` loads `Views/Layouts/StudentHomepageLayoutUI` (or the International one) and takes the page from its `StudentHomepage` component, so I add both paths with just that component. Unlike Just For Me, these layouts are not under `VariantPath`. I also add `SubjectPageActivityButton` carrying `ActivityButton`. For the toolbox I add `ArtToolBoxPhone` and `ArtToolBoxTablet`. Here the device goes in the name, not in a `Tablet/` or `Phone/` folder as with the puzzle background. Each root gets an `EventSystems.EventTrigger` ahead of `ArtToolBox`, because the colour pickers' hue sliders need one above them, plus an `ActiveTool` child with `ActiveToolView`. Its panels are probably placeholders of its fields, so no further children are listed.

Once boot registers the host's homepage layout, the tile tests can't register theirs up front. `Layout<T,TView>` should keep the builder in a static, and `Start` should register it after `App.Boot()`. Tests should pin down three things. After login the homepage builds with the host layout and picks the learner's school (PRE_K). A subject page category shows exactly two activity buttons, and they keep their art active after the visibility pass. Free draw opens the toolbox on the first tool in `ColorPicker.DEFAULT_COLOR`, and picks made in it reach the model.